On the weighing ticket list, the command that should generate a sales protocol (PS) for the selected ticket does nothing. No protocol gets created, and the ticket is never marked as having one. The command should issue a PS from the ticket. It should carry over the ticket's contractor, order number, notes, vehicle and driver details, and have one line per position with the waste name, unit and net mass. It should be numbered from the default PS series, and the ticket should record that it has a PS along with that PS's number.

Right now GenerujPS(UnitOfWork sesja) has an empty body. The list button calls it, and nothing is stored. The test I plan to write runs the list's DokumentyPowiazane_GenerujPS button on a focused ticket, then expects one ProtokolSprzedazyBS read back through a fresh session. So the method has to build the protocol, number it, save it and commit it. The caller may pass a unit of work, or it may pass null because the list only has a plain session. So I fall back to the ticket's own Session, and I commit only when a unit of work was given.

For numbering I call ProtokolSprzedazyBS_Seria.GenenerujListe first. I take the series from PobierzDomyslna, and I assign the number with GenerujNumer. I'm filling in UtworzDomyslne at the same time so that it commits a default "PS" series starting at 1 through its own unit of work. With that, an empty database should probably yield "PS/1". The series is saved after numbering, presumably because GenerujNumer advances KolejnyNumer. I guard that save with a null-conditional in case no default series exists.

Each position becomes a ProtokolSprzedazyBS_PozycjaKW. The name comes from Odpad?.Nazwa, and the unit from the waste's unit, falling back to the ticket's Jednostka. The mass is MasaNetto rather than gross, so contamination is excluded. The ticket then gets WygenerowanoPS set to true and NumerPS set, and is saved. The test should pin down the number "PS/1", the link back to the ticket, the registration number, a single line reading "Złom stalowy", "kg", 4900, and the ticket's stored flag and number.